In SoundEngine's music loading path, the local variable that holds the loaded music prefab has a misleading name that suggests the object is throwaway. That makes the load, null check and instantiate sequence harder to read. The name should state what the object is, with no change in behaviour.

The music loading routine records the track in loadedMusic and logs the load. It then fetches a GameObject from the resource loader at "audio/" plus the track name and stores it in wasteMusic. If that object is falsy, it warns and returns. Otherwise it instantiates a copy and hands the copy to Fabric's LoadAsset. The fetched object is the prefab that gets cloned, so calling it "waste" is unclear. It suggests the object is discarded or disposable, when it is in fact the template, and a reader could mistake it for something meant to be cleaned up.

I'll rename it to musicPrefab in its declaration, in the null check and in the Instantiate call, and leave everything else alone. A broader refactor of this method is out of scope. The variable is local, so the rename reaches nowhere beyond those three uses. A test would only need to confirm that behaviour is unchanged: a missing track still logs the failure and returns, and a present one still yields an instantiated copy passed to Fabric.